When the player sits on a toilet and goes through the defecate course, the hand keeps whatever it was holding the whole time, so the wiping part of the course looks wrong. Partway through the course the player should hold a white tissue, and once the course ends the hand should hold again exactly what it held before. The player may also get up before the course is over, and then the earlier item must come back too, so that a seat never quietly swaps the player's handheld item.

Right now the defecate course in Player__State__Special only steps through poses. The step counter moves, state._Set picks the next pose from _seat.course, and when the counter runs past the end, the tile sprite's action state ends and Seat__Idle brings the player back to sitting. The handheld slot in ply.dressing_Id is never touched, so there is no point where a tissue appears. Seat__Leave resets the image pivot and turns an office chair back to the front, and it knows nothing about what the hand holds.

I put the tissue on one fixed step of the course, kept as tissue_Step in _Seat and set to 3. When the counter reaches that step, I save the current handheld id into _seat.handheld and call ply.Handheld__Change with _Dressing._id.handheld.tissue.white. Both the front and the side courses go through _seat.course, so one step index serves both. I could hang the tissue on a pose id such as defecate.front.action, but that would mean one check per direction. A step index follows the course order the code already uses.

Giving the item back needs a marker that can't be mistaken for a real id, so I use -1 to mean "no tissue taken". A small helper restores the saved item only when the marker is 0 or more, then sets it back to -1. That makes it harmless to call twice. I call it when the course finishes, before Seat__Idle, and also from Seat__Leave, so getting up in the middle of the course can't leave the player holding the tissue. A seat that never reached step 3 leaves the marker at -1, and nothing changes.

Separately, seat taking and instrument start both snap ply.phy.position.world.x to the tile centre and then call mag.graphic.Player_Tile_Position_Refresh at once. I'm removing those direct calls and letting the tile view follow the new position through its usual update. That part still needs a check, because I'm assuming the regular refresh picks up the moved position within a few frames.

The seat test should record the handheld id before the tissue step. After enough frames it should assert that the hand holds tissue.white, then a while later that the original id is back and the pose has returned to defecate.front.sit. For the view change, it should let frames run before the action so the view settles first. Then, after the sit-down frames, it should assert that mag.graphic.tile.world.bottom_Left.x equals the seat column minus half of mag.tile.display_Size.width.